Two database schema classes, the PostgreSQL-style and MySQL-style ones, each carry their own identical copy of the code that builds a CALL statement with a placeholder per parameter for executing a procedure. Any fix to one can miss the other. Both should share a single definition and keep producing exactly the same text.

Today both sqlProcedureExecute overrides do the same thing. They skip parameters where IsReturn is set and turn the rest into "<name,type>" placeholders using DataTypeDisplay. They join these with commas inside CALL on the qualified name from DBUtils.BuldQualifiedName, then end with a semicolon and a newline. One copy has a doc comment and the other does not. I'll move this logic into a protected static helper in the shared base schema class, CallStatement. The two overrides become one-liners. I'm making it a helper and not a default sqlProcedureExecute in the base because other databases probably execute procedures differently, for example with EXEC. Those should not silently inherit CALL.

Output must not change. A procedure with no non-return parameters still yields "CALL name();". Parameter order is kept, and return parameters are left out. A test should compare the output of both overrides, before and after, for mixed, return-only and empty parameter lists.